The payment notification card's initialization code has small readability problems. A local variable is named with a leading underscore as if it were a field. The service provider is held in a throwaway local that is used only once. The PaymentDue title has a redundant "?? null" fallback. I want these cleaned up so the code reads clearly, with no change in behavior.

In InitializeAsync, the code resolves IServiceProvider from FreshIOC.Container into a local and then immediately calls GetRequiredService<IPaymentFlowService>() on it. It stores the result in a local named _paymentFlowService. The underscore prefix suggests a class field, which is misleading. The provider local serves no other purpose. I plan to chain the resolve and GetRequiredService into one expression and name the local paymentFlowService. The button action closure captures that local, so its reference needs the same rename. I'll check the rest of the method for other uses of the old name.

For the PaymentDue case, Title is set from billingDetails.AmountDue?.ToString("C2") ?? null. The null-conditional already yields null when AmountDue is null, so coalescing to null does nothing. Dropping it keeps the result identical, which matches the existing comment that a null AmountDue leaves Title null. None of this should change runtime behavior. GetRequiredService still throws if the service isn't registered, and the ExecutePaymentFlow call keeps the same arguments, including renewalTerm != null. A test could pin down two things for a PaymentDue card: Title is null when AmountDue is null, and Title is currency-formatted otherwise. It could also check that the button action invokes ExecutePaymentFlow on the resolved service.